The client account movement screen in Cash no longer compiles against the current Titanium library. Titanium's alert colours now use uppercase names. Its confirmation dialog and the button it returns have changed. The constructors for the relationship and bank/cash list helpers now take an extra argument, and a namespace this file imports is no longer needed. The screen should build again and behave exactly as before. That means the same validations, the same message colours, the same Yes/No confirmation for back-dated entries, and the same customer and bank/cash combo box contents.

This form uses Titanium in three ways. It calls MensagemAlerta.Exibe with CorFundo.Vermelho or CorFundo.Amarelo to reject bad input. It calls MensagemAlerta.Pergunta with CorFundo.Cinza to confirm a movement dated other than today, and compares the result to BotaoSelecao.Nao. It fills clienteComboBox from RelacionamentosItem and bancoCaixaDestinoComboBox from BancoCaixaItem, each built from a single predicate. It also imports Titanium.cpProvider. All of this was written against the older Titanium surface, so the form now fails to build.

The fix is mechanical and should not change behaviour. Every colour moves to its uppercase counterpart: Vermelho becomes VERMELHO, Amarelo becomes AMARELO, Cinza becomes CINZA. I keep the same colour at each call site. The red messages cover a non-positive value, a missing open daily register, a date mismatch with the open register, and the unimplemented receipt printing. The yellow ones cover an unselected register, a date outside the filtered period, and a future date. Other screens in this move make less literal mappings, such as Rosa to ROXO and Atencao to AMARELO. This file has none of those, so I don't need to make any colour choices here.

The confirmation dialog now takes the set of visible buttons. The back-date check has always been a yes/no question, so I pass BotoesVisiveis.SIM_NAO together with CorFundo.CINZA. I compare the result against BotaoSelecao.NAO, which keeps the "refuse, focus data_emissaoTextBox, return false" branch. I do not rely on any default for the buttons. The other screens pass them explicitly as well, and an unexpected default such as an OK-only dialog would quietly remove the user's chance to refuse.

The list helpers now take a second constructor argument after the predicate. I pass null everywhere. My understanding is that this means "no extra input, same result as the old one-argument call", which matches how the receivables screens are being updated. What the argument actually controls still needs a look in Titanium, to confirm that null keeps the old filtering. The filters themselves do not change. The customer list still requires tipo_relacionamento to contain "C" and stat_ativo to be set. Destination type "C" still lists entries with stat_caixa_diario unset, and "D" lists those with it set. Type "N" still takes its separate path.

The cpProvider using goes away because nothing in the file needs it anymore. After that I should make sure the remaining Titanium usings still resolve Login, MensagemAlerta, CorFundo, BotaoSelecao and BotoesVisiveis. Beyond this file, other Cash screens need the same treatment, and some of them are being updated alongside it. I'll search the project for the old mixed-case CorFundo names, for BotaoSelecao.Nao and .Sim, for Pergunta calls without the buttons argument, and for single-argument RelacionamentosItem or BancoCaixaItem constructors. Any leftover will stop the build anyway, but I'd rather find them all at once.

Testing should pin down that nothing observable changed. A movement with a value of 0,00 or below is rejected with a red alert and focus on the value field. A future date is rejected with a yellow alert. A past date inside the filtered period shows a grey Yes/No question, and answering No blocks the save and focuses the date field. The customer combo box shows only active relationships of type C. The destination combo box swaps correctly between bank accounts and daily registers for "C" and "D". A clean build of the whole solution confirms the API migration is complete.